Saving and reopening a project does not work reliably when the program runs where the path separator is not a backslash. The project XML is written to, and extracted into, paths built by joining folder and file name with a hard-coded backslash, so the open path cannot find it. Saving a project and opening it again from the start menu should work on any platform.

Today the unzip routine builds each entry's destination as tempFolder + "\\" + theEntry.Name, while baseFolder, the value the destination is checked against, gets Path.DirectorySeparatorChar appended. On a platform whose separator is '/', the two disagree, so the StartsWith check fails and a valid archive is rejected with the "outside the temporary folder" IOException. The save side has the same habit: Encode(...).Save and File.OpenRead both name the XML as the temporary folder + "\\" + "TiLocalDisplay.xml", which on such a platform is a file literally named with a backslash next to the folder, not inside it. The new StartMenu.OpenProject and the tests read the XML through Path.Combine(TemporaryFolder, "TiLocalDisplay.xml"), so every producer of that path has to agree with them.

I switch all three spots to Path.Combine instead of swapping "\\" for DirectorySeparatorChar, because Combine also copes with a folder that already ends in a separator. If an entry name is rooted, Combine returns it unchanged; the existing StartsWith check still rejects it. Tests should pin down that a saved project reopens with its function and values, and that a rezipped, altered file is refused by the HMAC check rather than failing on extraction.